When the home/database fails to initialise, startup still goes on to launch synchronisation. In an embedded start this means sync runs with no open database. Sync should start only when a database was really opened. Separately, the "Unknown argument" console message leaves out -open_settings_connect, so users are not told it is a valid option.

Right now, when InitializeHome(isStartMainTask) returns false, the code calls StopMainTaskOrAppExit and carries on. The success flag is never touched on that path. In an embedded start it stays true, and the existing comment even says so, so InitializeSynchronizationProcess runs anyway. StopMainTaskOrAppExit probably does not end the process in the embedded case, so nothing stops execution from reaching the sync block. The fix is to set success to false in that failure branch, so the existing if (success) guard does the work. I would rather not add a second flag or an early return, because the later code in the method may still need to run. I also need to rewrite the comment so it says sync starts in an embedded start only when a database was opened.

The unknown-argument message should also list -open_settings_connect next to the other two options. I still need to check that the argument switch really handles that case. A test should cover two things: a failed InitializeHome in embedded mode must not start synchronisation, and a successful one still must start it.